Every test class that needs FormMain in measuring mode repeats the same four-line workaround. It unhooks FormMain_Load through reflection, shows the form and invokes InitForm. Each class also carries its own imports. The duplication is noisy and easy to get wrong. There should be one shared way to start the main window in measuring mode.

Today the constructor of SetupScreenTests builds a FormMain. It removes the FormMain_Load handler through a delegate created by reflection, because Load would treat this runner, whose process is not named WM9500, as a viewer. It then shows the form and asserts that InitForm returns 0. DataFileTests, StartTests and MeasureTests repeat the same steps word for word, and ResultViewTests repeats them with its model swap between showing the form and invoking InitForm. I am moving them into a single shared helper, StartMeasuring, which returns the form so callers can assign it inline. The per-file imports (System.Drawing, System.Reflection, System.Windows.Forms, WM9500) can go, presumably because project-level imports cover them. That still needs a check against the project file so nothing fails to compile.

ResultViewTests needs care. Its Measuring function swaps TesterModel around the InitForm call. The helper has to show the form and run InitForm together, so the model swap must sit before it and the restore after it. I also need to check that Flags is still defined where SetupScreenTests uses it.

The tests themselves pin this down. Each one should still see measuring mode, for example ButtonStart enabled in StartTests.